Leaving this screen can store the vehicle history test result again even when no new test was started since the last save, so history can end up with duplicate entries carrying a stale status line. A result should be stored only once per started run, while every run still goes under the same test result object.

Today OnQuit saves whenever testResult is non-null. It appends the status datapoint's LongDescription and StatusValue to testResultDescription, calls IVehicleHistoryStorage.AddTestResult, and then clears the description. But testResult is created once and kept on purpose, so after the first run the null check is always true. If the save path runs again without a new Start, probably through a second quit or a path that reaches OnQuit twice, the same object is stored again with only the current status line. I want to track whether a started run is still waiting to be saved.

I could set testResult back to null after saving, but that would break the rule that every run is saved under the same object. So I'll keep a boolean instead. It becomes true where testInProgress is set on Start and false right after AddTestResult, and OnQuit saves only when testResult is non-null and the flag is true. A test should check that starting, quitting, and quitting again stores one result. It should also check that starting again and quitting stores a second one.